The previous-voltage value carried from one record to the next is the smoothed value from CalcPrevV, not the measured voltage. Each record's averaging then builds on earlier averages instead of raw readings. The next record should see the actual voltage, consistently across every data reader.

Right now each loop sets _PrevVolt to the result of CalcPrevV (avgV here, prevVVal in another reader). SetChgDchgValue uses it as the trapezoid's previous voltage, and the next row's CalcPrevV reads the same field. So each row's "previous voltage" is probably itself an average that already includes older rows. The smoothing compounds instead of staying a two-point step. The existing comment even states it keeps the averaged value on purpose.

I don't want to change what SetChgDchgValue sees for the current row. So I keep assigning the CalcPrevV result before that call, and overwrite _PrevVolt with urd.voltage right after it. Changing CalcPrevV itself would be riskier, because the step and cycle first-row flags feed into it and are cleared only later. The other readers need the same assignment after their SetChgDchgValue calls, and the comments need rewording. A test should feed a known voltage sequence and check two things: the next row's CalcPrevV input equals the prior raw voltage, and the current row's energy still uses the CalcPrevV value.